In several settings panels, the edit boxes that grey out when their row's or item's checkbox is off can also change the stored setting themselves. This happens when a box becomes disabled for some other reason, such as a parent container being disabled. When that happens, the saved "enabled" flags for comment rows, the program number, error/no-response/unavailable items, user security and similar settings can silently flip to off. The greyed-out state should only ever follow the configuration and never overwrite it.

Right now each dependent control, such as ProgramNumberNumericUpDown and the start and end boxes in m_GridControls, has an "Enabled" binding with DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. The intent, per the nearby comments, is only that the boxes follow the checkbox's state. However, a control's Enabled value also reports false when a parent is disabled, and that change probably raises EnabledChanged. The binding then pushes false back into EnabledCommentProgramNumber or config.Entries[iterator].Enabled, so the checkbox unticks and the user's setting is lost without them touching it.

The fix is to make these Enabled bindings one-way by using DataSourceUpdateMode.Never. The data source still drives the control, so ticking the checkbox still greys the boxes in or out through its own Checked binding. But nothing the control does to its Enabled state ever reaches the config. I could instead remove the Enabled bindings and toggle Enabled by hand in CheckedChanged handlers. That would duplicate logic the binding already handles and break the pattern used across these panels. The Text and Value bindings stay OnPropertyChanged, because those are real user edits that should reach the config immediately. The explicit initial assignments of Enabled, Text and Value before binding are left as they are.

The same two-way Enabled binding appears in many other panels: the OPC UA security group boxes, the Focas spindle/head/side box, the error/no-response/unavailable rows, work and diameter offsets, and state/variable rows. All of them need the same change so the behaviour is consistent. A test should check two things. First, toggling the config flag still enables and disables the bound controls. Second, disabling a parent container, or setting a control's Enabled directly, leaves the config flag unchanged.